The generated SOAP client for the server heal actions spreads its asynchronous completion events across several partial files, and their naming is inconsistent. Some completions are raised through members with cryptic single-letter names, and others do not follow the naming the rest of the client uses. Callers who want to know when an async call such as DiscoveryJobList or DroneUpdate finishes should be able to subscribe to a clearly named completion event and reliably receive its result, including any server error. Every completion callback should check and raise the event that callers actually subscribe to.

Each `On…OperationCompleted` callback in this part of the client follows the same pattern. It tests a completion event for null, casts `arg` to `InvokeCompletedEventArgs`, and raises the event with a matching `…CompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. Today the callbacks here use the plain names: `AssetDiscoJobSubmit2Completed`, `DiscoveryJobCountCompleted`, `DiscoveryJobListCompleted`, `DiscoveryJobSubmitCompleted`, the `DiscoveryModule…` and `Drone…` completions, and the `InterfaceJob…` ones, including `InterfaceJobList1Completed`.

The cleanup spans the whole partial class. In one sibling file the `ApplianceConfig` and `ApplianceGetConfig` completions are raised through members called `l`, `m` and `n`, and those are getting readable event names. In another sibling file, the `InterfaceJobSubmit`, `ModuleCount`, `ScanModuleCount` and `ModuleList` callbacks move to a `…CompletedEvent` form. The events these callbacks raise need to follow that same `…CompletedEvent` form, so the member each callback checks and invokes must carry the new name.

The fix is small but has to be applied evenly. In each callback, the null check and the invocation must name the same event. If only one of the two is updated, the file either fails to compile or checks one member and raises another. That would drop results silently or throw on a null delegate. I also have to confirm that the event declarations for these operations carry the `…CompletedEvent` names. I have not yet checked why the suffix is used instead of keeping the plain `…Completed` name. It is probably there to avoid a clash with another member or type of the same name, and I will look before settling on it. Keeping the plain name in just this file would leave the class inconsistent with the sibling file that moves to the suffix.

Nothing else in these callbacks should move. The `EventArgs` types keep their names, the four values pass through in the same order, and the comment about unsubscribed completions being discarded stays as it is. The numbered overload `InterfaceJobList1` keeps its own event, separate from `InterfaceJobList`, just as `ApplianceGetConfig1Completed` stays separate from `ApplianceGetConfigCompleted`.

Beyond this file, anything that subscribes to these completions has to switch to the new names: the `…Async` callers, any UI or agent code attaching handlers, and any tests. A subscription that still uses an old name will fail to compile, which is the outcome I want, because the alternative is a handler that quietly never runs. I still need to search the project for subscribers to the old names and fix each one.

A test should cover each renamed operation. It should attach a handler to the new event, drive the completion callback with a known `InvokeCompletedEventArgs`, and assert that the handler runs once. It should also check that the handler receives the same `Error`, `Cancelled` and `UserState`, and that `Results` reach the typed args. A second case should run the callback with no handler attached and confirm it returns without throwing. `InterfaceJobList1` deserves its own check so that its completion never reaches the `InterfaceJobList` subscribers.